The test helper that reports which tower each disk stands on says "tower 0" for any disk it never finds on a tower, for example a lifted disk or a missing one. Tests can then pass on a broken board. A disk that is on no tower should be reported as such.

Towers(n) in GameTests builds its answer in an array declared as where(n - 1). In Visual Basic that array starts out full of zeros. It then walks towers 0, 1 and 2, and for each tower counts disks from n - 1 down to 0, probably filling in where(disk) when it finds a disk standing there. Any disk the scan never assigns keeps the default 0, so it is indistinguishable from a disk really sitting on the first tower. That covers a disk lifted to Top 22 or one misplaced by a bug. An assertion like "all disks on tower 0" can therefore succeed on a board that is actually wrong.

I will start the array filled with -1 through Enumerable.Repeat(-1, n).ToArray(). An unplaced disk then shows up as a value that no real tower uses, and a test comparing against expected towers fails loudly. Existing expectations that list real tower numbers keep their meaning. The Imports Towers_of_Hanoi line looks unneeded here, but I need to confirm the test project still builds without it. A test should pin down that a lifted disk reports -1 rather than 0.